Both blocks of the paired PLC3 connection carry their own identical copy of the properties-dialog handling. Editing the name and identity should behave the same on either side, and should live in one place so the two copies cannot drift apart.

Today each of the two sibling classes overrides OnProperties in the same way. It opens an EcsPSDlg on XmlRep. On OK it sets Text from the "name" parameter, marks Document.Modified and calls UpdateAllPSData. On Cancel it does nothing. Only one copy carries the comment about the caption. Nothing differs between the two, so the override belongs in the class they share. I move one copy there with a comment saying both sides use the same dialog. Keeping two copies and syncing them by hand is what I want to get away from.

Afterwards I drop both subclass overrides. One subclass also has an empty OnHelpRequested, which I remove with the override. I still need to check what that method then falls back to. That subclass no longer needs System.Windows.Forms, but the shared file must have it for DialogResult, so I'll check its usings. A test should open properties on each side and confirm that OK updates the caption, sets Modified and refreshes the PS data, and that Cancel changes nothing.